When a module is assembled, a part whose parent joint sits in a different Module still gets a FixedJoint with no connected body, which pins that part to the world. Parts should only be fixed to their parent when both share the same Module, and otherwise move freely.

Right now, for each child whose Parts component has a parentJoint, I take the game object two levels up from that joint and always add a FixedJoint to it. Only afterwards do I check whether the child's Module (via GetComponentInParent) matches the Module of child_tr. If it does, connectedBody is set to the Rigidbody on child_tr's "Center". If not, the joint stays unconnected. In Unity, a FixedJoint with a null connectedBody anchors the body to world space, so any part joined across modules freezes in place. The comment here even describes this as intended, but the effect is wrong.

The simplest fix is to create the joint inside the same-Module condition, so no joint exists unless there is a body to connect it to. I prefer this over adding the joint and then destroying it, or adding it disabled, because both leave extra work and state behind. A null Module on the child still yields no joint, because the condition requires a non-null Module. I'll rewrite the comment to match. A test should build two modules with a cross-module parentJoint and assert that the child has no FixedJoint and stays free, while a same-module pair still gets a connected joint.